When a different daily-sequence record is picked in this form, the current record id, the document-trace data and the toolbar state are not refreshed. Verified records can therefore still be edited or deleted, and the trace page can show data for a stale record.

Today this method ends right after it binds gridControl20 to salaryItemDataSet with the "v_gh_salaryItem" member. The row-change handling lives in another form's gridView1_FocusedRowChanged. That handler stores the current gsd_a_id in si.com_a_id_value, or -9999 when ghsalarydailyseqBindingSource.Current is null, so later trace loads cannot pick up an old id. It then loads trace page 0, plus page 2 if that tab is selected, and turns toolbar buttons 0 and 2 on or off based on gsd_i_verify_state_checkEdit. I am moving that logic to the end of this method, so it runs after the salary items are rebound.

This form reads the tab through com_tabControl.SelectedIndex, not SelectedTabPageIndex, so I need to confirm which control type it really is. The base ComCLTJ also has to provide si, com_a_id_value, comDocumentTraceLoad and WinSetButtonEnabled. Tests should check three things. An empty selection gives -9999 and skips the trace loads. Page 2 reloads only when that tab is active. A verified record disables buttons 0 and 2, and an unverified one enables them again.